A FieldMap that has one mapping left with no field assigned does not fully let go of its data when its object is disabled. Its other displays keep updating from the data afterwards. Disabling should release every mapping, whether or not one is incomplete.

In a card whose FieldMap uses an empty static binding, I can add one extra FloatDisplayMapping keyed to "maxHp" whose _field is an empty IFloatDisplayProxy. Enabling works. After SetActive(false), though, changing "speed" probably still reaches the speed text. My guess is that the release path for the mappings stops at the unassigned one, perhaps on a null field or an exception, so the mappings after it stay subscribed. That needs confirming in the FieldMap disable and free code. The fix should skip or tolerate an unassigned field on both bind and free, rather than require every mapping to be complete. Half-configured maps are normal while authoring.

The new test pins the outcome: with the unassigned mapping present, after SetActive(false) a change of "speed" to 4 leaves the speed text at "1.5". Separately, the binder test calls DataBinder.I.Signal(hero, "") before freeing hp and maxHp. That checks that signalling the whole object with an empty key doesn't disturb the frees and assertions that follow.